When a line is tested against a shape made from `_points`, crossings on the closing edge (from the last point back to the first) are never detected. The shape is a closed polygon, so lines that cross it there should count as intersecting too.

The inner loop walks `_points` from index 1 and pairs each point with the one before it, so it checks segments 0→1, 1→2, and so on up to the last pair. Because it stops while `ri < _points.Count`, it never forms the segment from the final point back to `_points[0]`. For a closed outline, that means a line from `linePoints` crossing only that closing side slips through undetected.

The smallest fix is to run `ri` up to and including `_points.Count` and take the end point as `_points[ri % _points.Count]`, so the last pass wraps to the first point. I prefer this to a separate check after the loop, since it keeps one code path for every edge. Edge cases: with a single point the wrap yields a zero-length segment, and with two points the same segment is tested in both directions. Whether `LinesIntersect` copes with degenerate segments still needs a look. A test should use a line that crosses only the closing edge of a triangle or square and expect an intersection.